Pressing Cancel in the settings dialog throws away more than the colour choices made in it. Any edit to the current project that has not yet been accepted, such as a berm cut width typed in the main window just before opening settings, is rolled back too. Cancel should undo only the drawing colours picked in this dialog. Every other pending project value should be left exactly as the user entered it.

Right now btnCancel_Click calls RejectChanges on the whole Project table. It then reads the nine ACI colour fields (GLACI, FLACI, PLACI, TXACI, BDACI, CAACI, FAACI, SGACI, BKACI) back from drProj into the frmCrossSec colour fields. ColorChange_OnClick writes straight into the Project row while the dialog is open, so RejectChanges does undo those picks. But it also restores every other column of every Project row to its last AcceptChanges state. That means a pending bound edit like BermCutW, made in the main window, silently disappears when the user cancels settings.

Calling AcceptChanges when the dialog opens would protect other edits, but it would also change what the rest of the application treats as unsaved. Instead I'll leave the row state alone. For just the nine colour columns, I'll copy each column's Original-version value back into the current value of drProj. The existing reads that follow then pick up the restored colours. Ok already calls AcceptChanges, so the Original version is the colour as of the last accept, which is what Cancel should restore. I'll reword the comments that mention RejectChanges so they describe the new behaviour.

The existing test checks that GLACI and GLACIColor return to their old values after Cancel. It should now also type a berm cut width into bermCutWTextBox before opening settings, write the binding, and assert that BermCutW is still 3 after Cancel.